When a scene button has no dependency registered, refreshing scene notification badges on an event state update throws and the refresh fails. Scenes without a dependency should simply show no badge, and updating the other buttons should carry on.

During setup, each scene button gets a notification behaviour and a subscription that drives the animator's info-enabled bool. The dependency subscription only happens when _dependencies contains the scene, and the comment there already admits the problem. OnEventStateUpdate then iterates every entry in _sceneNotificationBehaviours and indexes _dependencies[sceneType] directly. For a scene with a behaviour but no dependency, that indexer throws, and the whole foreach stops, so buttons later in the loop are never refreshed either.

The smallest fix is to treat a missing dependency as inactive by guarding the lookup with ContainsKey, short-circuiting to false. That matches the false badge set at setup. Skipping those scenes in the loop would also avoid the throw, but it would skip the opposite-then-real push that re-sets the animator bool. Not registering behaviours for such scenes would change setup more than needed. After that I will trim the setup comment, since the throw it warns about is gone. A test should pin down that an event update with a dependency-less scene does not throw, keeps that badge false, and still updates the other scenes.